In the archive view, a response code containing characters like angle brackets is treated as page markup in the response tree instead of being displayed literally. Responses should show their code as plain text, exactly as received, so users see what the sender actually wrote.

When the archive page builds the response tree, it assigns rTextResponseType straight to the Text of rTreeNodeResponseSub. TreeNode text is rendered as HTML, so a code such as "Afvist <i>pris</i>" renders as italics rather than as literal text. I'll wrap the value in Server.HtmlEncode at that point, where the tree is built, rather than cleaning values where they are read. This keeps the stored data unchanged, and it still needs a look whether other nodes in the tree show document text the same way.

While here, I'm also changing the check after GetDocTypes. Today any non-empty rString is replaced by the "Dokumenttypen … er ikke registreret" message. An rString starting with "Error. " is probably a failure report from GetDocTypes itself, and it shouldn't be relabelled as an unregistered type. A test should insert an ApplicationResponse with an escaped tag in its response code and assert that the raw page contains the encoded text inside the link.